The main tutorial stalls before it ends. After the inventory step it cannot point the player at the building panel's build button, and the craft tab's weapons toggle never tells the tutorial it was chosen. Players should be able to go from the first swipe to "Good luck on the island!"

Right now the building panel's BtnBuild is wired to BtnBuildClick through the Button helper, but its return value is thrown away. So controller.tutorialObject never learns which GameObject is the build button, and a tutorial step that wants to shake it has nothing to act on. The fix is to keep what Button returns and store its gameObject in tutorialObject.BuildButton. This matches how the other tutorial targets, such as PanelFastInventory, probably live on that object, and it is better than searching by name at runtime. BtnRotate, BtnRemove and BtnClose stay as they are.

Other parts have to change too. The craft panel's weapons toggle needs a PointerClick trigger that calls ToogleCraftWeaponClick. The rope/bonfire branch in MyPlayer should check for BonfireQuestTutorialStep.Progress, not None. The main tutorial test should now run through crafting, the fast slot and builder mode to TutorialSteps.End, and check the final message.